Opening the equipment info dialog for an item with SetData or SetData_Tmp means passing every argument, even when an index of 0 or no buy callback is enough. Those arguments should be optional, so callers with nothing to pass can leave them out.

Right now SetData(token, index, hasEnhancefunc, hasUpDownfunc) already defaults the two bool flags but requires index. SetData_Tmp(itemId, itemtag, canBuy, OnBuy) requires the Action<int, string> callback. Callers showing a single item, or a preview where nothing gets bought, still have to write 0 or null themselves. The least intrusive fix is to give index a default of 0 and OnBuy a default of null. That keeps every existing call site compiling with the same meaning. A second overload would do the same job, but it adds surface for no benefit, since the bools are already optional.

With OnBuy optional, I need to look at whether OnBtnBuy guards against a null callback before invoking it. A call like SetData_Tmp(id, tag, true) would otherwise throw when Buy is clicked. A test should open the dialog through SetData(token) and confirm eindex is 0. It should also call SetData_Tmp without OnBuy and press Buy with canBuy true.